The chart axis class still talks to its scroll bar, chart style and date-annotation helpers through unclear one-letter members. These include `e()`, `l()` and `pj`, a global `u.a` overloaded for three different date jobs, a string-keyed `d["Opaque"]` style lookup, and `ApplyRangeToAxis` called once with a rectangle and once with a Graphics. The helper classes now expose their operations under meaningful names, so the axis must use those names. It needs to build again, read clearly, and behave exactly as before for date-axis rounding, scroll-bar layout and painting, and the check for whether a scroll bar is active.

Today the axis does several jobs through members whose names tell nothing. When it copies from another axis that has a scroll bar, it takes over that bar, re-points its `Axis` at itself and calls `m_sb.e()`; otherwise it calls `m_sb.l()`. For date axes, `global::u.a` is overloaded three ways. One overload works out the minimum step from a range and format, one builds the default date format string from the upper and lower bounds, and one snaps a time to a multiple of `minStep`, with a flag for rounding up or down. Drawing the scroll bar sets `m_sb.pj` from `IsHorizontal()` and then calls `ApplyRangeToAxis` twice, first with `rcBar` and then with `g`. The same name thus covers both layout and painting.

The scroll bar, style and date helpers now expose proper names. The axis has to move onto them, or it stops compiling against those classes. From the surrounding code I can tell what each call does. `e()` is applied when the bar is adopted, and `l()` is the reset path when there is none. The rectangle overload lays out the bar's parts and the Graphics overload paints it. The three `u.a` forms correspond to `getMinDt`, `getDefDateFormatString` and `getClosestTime` on `DateTimeAnnotation` in the base namespace. I reach that class through a fully qualified name rather than adding a using directive. The old call was already qualified through `global::`, and the full name avoids any clash with same-named types in this namespace.

The subtle point is orientation. The old field took `IsHorizontal()` directly, while the readable property is `IsVertical`. So I must assign the negation, `!this.IsHorizontal()`; a plain rename would flip every scroll bar. The order also matters: layout must stay before paint, because painting relies on the parts that layout has just placed. For the style, setting `Opaque` to false should have the same effect as writing false into the `"Opaque"` entry of `utilStyle().d`. I still need to confirm that the property setter writes that entry and nothing more. The active check changes from `ScrollKeysEnum.None` to `ScrollKeyFlags.None`, the flags type the scroll bar's key handler already uses. Its None value probably still means no scroll keys, but that needs confirming too.

Elsewhere, the scroll bar class has to offer the new member names and `IsVertical`, and `DateTimeAnnotation` has to keep the argument order used here: range or bound first, then step or format, then the direction flag. Callers that use the old names in other files are being moved in the same way. Any that remain still need a look.

Tests should pin down the behaviour. With a date axis with manual format and an empty format string, the default format and minimum step should be chosen as before. Upper and lower bounds should be rounded outward by one step whenever snapping moves them inward. A horizontal axis must get a horizontal bar and a vertical axis a vertical one. `HasActiveScrollBar` should be false when scroll keys are None or the bar is hidden. Copying an axis with and without a scroll bar should leave the bar's scroll position and defaults as they were before.